The screen dump written by the test runner shows text and tappables, but not how many segments of each upgrade bar are lit or which objectives carry a completed stamp. Tests for upgrades and objectives need both, so they can check levels and completion without peeking at internals.

The screen dump loops over game objects. For each one it writes a "text" line for a visible label or a non-empty TextMesh, and afterwards it gathers the tappables. An upgrade's level shows only as lit bits in its bar, and a finished objective shows only as a stamp sprite. So neither ends up in the dump, and the upgrade and objective tests have nothing to assert on.

I'll add two checks to the same loop. When an object has an UpgradeBar, I count the UpgradeBit children and how many have Light active. I write "bar <name>: N of M lit", taking the name from UpgradeName on the UpgradeRoot of the bar's parent. When an object has a CompletedStamp whose tk2dSprite alpha is above zero, I write "completed: " followed by the Description text of the parent ObjectiveBit. Both assume the prefab layout, bar under root and stamp under objective, which probably holds but still needs a look. A hidden stamp with zero alpha must stay out of the dump. The tests should pin bars like "3 of 3 lit" after buying, and "completed: Ride 100 meters" on pause.